The cash-book form (KasaDefteri) has two side-by-side grids. The left one lists money coming in (Giren) and the right one lists money going out (Cikan). Both still carry bank-list names, gridBankaListe and gridBankaListe2, so nothing in the code says which grid holds which direction. That makes the handlers, menu actions and totals hard to follow. I want each grid's name to say plainly whether it shows receipts or payments. The designer file, the event handler names and every place the grids are used should match. The form's behaviour must not change at all.

Right now the form's designer creates two DataGridView controls, gridBankaListe and gridBankaListe2. They sit in the two panels of splitContainer2. Both are declared internal. They share the header style dataGridViewCellStyle1. The first uses contextMenuStrip1 and the second uses contextMenuStrip2. The first grid has two RowPrePaint handlers wired up, gridBankaListe_RowPrePaint and gridBankaListe_RowPrePaint_1. The second has one, gridBankaListe2_RowPrePaint. In the Load code the first grid is bound to KasaIslem rows where Giren != 0 and the second to rows where Cikan != 0. The filtered query that refreshes the grids follows the same split. So the only real problem is naming: "Banka" and a trailing "2" hide the fact that the grids are the incoming and outgoing lists.

I'll rename gridBankaListe to gridGirenListe and gridBankaListe2 to gridCikanListe. Those names match the column each grid filters on and the "Kasa Giren" / "Kasa Çıkan" labels that düzenleToolStripMenuItem_Click already uses. I'll also rename the handler methods to match. The alternative would be a comment next to the field declarations, but the grids are referenced by name across several partial-class files, and every call site would still read "Banka". The ternary in the edit menu handler, `grid == gridBankaListe ? "Kasa Giren" : "Kasa Çıkan"`, only becomes obvious once the names carry the meaning.

In the designer, the rename touches a set of places. These are the field construction, the BeginInit/EndInit calls, the Panel1/Panel2 Controls.Add calls and the property blocks. The Name strings change too, as do the RowPrePaint subscriptions and the internal field declarations. Everything else stays as it is: styles, sizes, TabIndex, docking, the context menu assignments and the duplicate RowPrePaint wiring on the left grid. The designer comment headers should follow the rename, so the Visual Studio designer stays in step.

Other code has to move with it. In the Load method, the GridMouseEfektiEkle calls, the -=/+= pairs for CellDoubleClick and Paint, and the DataSource assignments all need the new names. So does the comment that says gridSirala reads totals from the second grid. GridMouseEfektiEkle unsubscribes the three RowPrePaint handlers by name, so those references change too. The handler definitions in the partial files, the detail menu handler that reads IslemNo and OdemeSekli from the left grid, the filtered refresh, and düzenleToolStripMenuItem_Click all need updating. Since the Name property changes, I'll also need to search for any lookup by the string "gridBankaListe". Controls.Find or settings keyed by control name would not break the build but would stop matching. The fields are internal, so other forms in the assembly may touch them, and those still need a look.

The edge cases are mostly about what the compiler can't catch. Designer-generated handler names must match the method names exactly, or the build fails and the designer fails to load. A .resx or saved layout keyed on the old Name would silently reset. If UiPrefs.Apply keys anything on control names, that is probably the place to check. The left grid keeps both its RowPrePaint handlers and their order. The rename shouldn't quietly change which handlers are attached.

For verification, the project should build and the form should open in the designer without errors. At runtime the left grid should still list only rows with non-zero Giren and the right grid only rows with non-zero Cikan. Double-click and the context menus should behave as before. Editing from the left grid should still set gelirgider to "Kasa Giren", and editing from the right grid should set "Kasa Çıkan". A search for "gridBankaListe" across the solution should come back empty.